The UI library does not build on its own. This message enum marks each entry with a message-type attribute, but the attribute and its type enum are named under the bare Agilent.MassSpectrometry namespace, and the compiler cannot resolve them there. I want the enum to compile against the attribute and type enum that this library probably uses, in the Agilent.MassSpectrometry.DataAnalysis namespace. Every entry must keep its classification: Error_NoRowsToPrint stays an internal error and the other ten stay user errors, because code that reads the attribute decides how to report each message from it.

Each of the eleven members of this enum carries a fully qualified attribute, Agilent.MassSpectrometry.MessageType, with a value from Agilent.MassSpectrometry.UserMessageType. Error_NoRowsToPrint is tagged InternalError and the other ten are tagged Error. The doc comment on that first entry says it is the one classed differently. The compile failure comes from the qualifier. While making this library self-contained, I am dropping using directives for namespaces that no longer supply anything, such as DataAnalysis.Events, DataAnalysis.ErrorReporter and DataAnalysis.Trace. I am also declaring empty stubs for namespaces that are only imported. Nothing defines a MessageType attribute or a UserMessageType enum directly under Agilent.MassSpectrometry, so these attribute references fail.

The attribute and enum are probably meant to sit in Agilent.MassSpectrometry.DataAnalysis, the namespace this file already declares. I still need to confirm that both types are defined there and that the attribute constructor takes a UserMessageType. If either is missing, that is a separate piece of work and not something to paper over here.

I could shorten every attribute to MessageType(UserMessageType.Error), since the enum lives inside Agilent.MassSpectrometry.DataAnalysis and the short names would resolve. I prefer to keep the fully qualified form and only change its prefix. That keeps the file in the style it already uses. It also stays unambiguous if another referenced assembly exposes a MessageType or UserMessageType that a using directive brings into scope. I do not want to declare MessageType and UserMessageType under the bare Agilent.MassSpectrometry namespace just to satisfy these references. That would create a second, competing copy of the types, and whatever reads the attribute would look for the other one and find nothing. A using alias at the top of the file would also work, but it hides the target of the attribute and gains nothing over writing it out.

The main risk is an unintended reclassification. While retyping the qualifier I must keep Error_NoRowsToPrint on InternalError and the remaining ten on Error, with the member order and names untouched so their underlying values do not shift. Other files in the library probably still reference the old Agilent.MassSpectrometry.MessageType spelling. Those need a search and the same correction, or the build will stop at the next one.

A test should read the attribute through reflection for every member of this enum. It should assert that exactly one member, Error_NoRowsToPrint, reports InternalError, and that every other member reports Error. It should also assert that no member lacks the attribute. That check catches both a wrong value and an attribute of the wrong type that the reader would silently ignore.